The image-path handling in this data-access class uses unclear local names like cadenas2 and Archivo_Imagen2. Readers can't easily tell that the code keeps only the file name from each path. Give these locals descriptive names, with behaviour exactly unchanged, to match the cleanup across the DataBase layer.

Twice in this file, a loop walks the pipe-separated pieces, each held in cadena. When a piece contains a slash, it splits on '/', takes the last segment and appends it with a leading "|" to Archivos_rutaIMG. Otherwise the else branch runs, and that part stays untouched. The names cadenas2 and Archivo_Imagen2 say nothing about what they hold. The "2" suffix reads like a leftover copy of some other variable. I'll rename them to segmentos and nombre_archivo, because one holds the path segments and the other the bare file name. The sibling classes are getting the same kind of rename, so all of them will read alike.

This is a pure rename inside two local scopes, so nothing outside is affected. I'm not pulling the split-and-take-last logic into a shared helper, even though the two blocks are identical. That would change structure, and this pass is about naming only. Edge cases such as a trailing slash, which yields an empty last segment, keep their current behaviour. If there's a test, it should check that a path like "a/b/x.jpg" still adds "|x.jpg".